Pasting a string hierarchy member whose project string can't be found creates its fallback string with the wrong string type. The fallback string should be created with the generic type, in both the loader path and the later fallback, to match the current common-subsystem string API.

When a pasted string hierarchy member comes in, the code first looks up the member's project string. If the referenced string is not found, or its ID is missing, it adds a new string to css.Strings named "NewPastedString" with an empty value, so the member still has a string. This happens in two places: inside the loader branch, and again in the later null check before this.Add("NewPastedStringHierarchyMember", ...) and Overwrite. Both currently pass StringType.Common. The related files are being realigned to a different StringType and permission vocabulary, so Common is probably not the intended type for a plain fallback string now.

I'll change both sites to StringType.Generic together, so the two paths don't end up creating different kinds of string. Whether QuateTo.Tools.Xml is the right import for the loader types still needs a look. A test should paste a member with a missing string ID and with an unknown ID, then check that the created string has the Generic type and an empty value.